The configuration code still carries numbered tutorial-style step comments ("Add an Add method", "Derive a collection class…", "Define a custom section") above members that are already implemented. They read like leftover walkthrough instructions, add noise and mislead readers into thinking work remains. The generic element collection, the queue settings collection and the queue section should read as finished code. Behaviour must not change.

The generic ConfigurationElementCollection<T> wraps BaseAdd, BaseClear, BaseRemove, BaseRemoveAt and BaseIndexOf. Above each wrapper sits a numbered comment such as "//2. Add an Add method:" or "//7. Add a BaseAdd method:", and the numbering carries on through QueueSettingsCollection ("//8. Derive a collection class…", "//9. Implement CreateNewElement methods:"). QueueSection has a similar "Define a custom section." line. These describe steps to take, not what the code does, so they add nothing once the code exists. The explanatory comments inside the method bodies do carry real information: comparer-based, case-insensitive name lookup, -1 from IndexOf, the duplicate rule on add, and CreateNewElement running once per queue entry. Those stay.

I am deleting the step comments rather than rewriting them as doc comments. The method names already say what each does, and the in-body notes cover the parts that are not obvious. The work touches only comments, so the compiled behaviour is the same. No new test is needed. Building the project and running the existing configuration tests, if there are any, should be enough to confirm nothing else moved.